Several local variables in the store code have vague or unclear names: index_1, index_2 and product_name in the callback that pulls a product name from between angle brackets, and up and ca in CheckAppInstallation. The snake_case names also break the camelCase style used elsewhere. Anyone reading or debugging purchase handling has to work out what each one holds. Clearer names are wanted, with no change in behaviour. This is part of a wider naming cleanup across the project.

In the callback, the code finds the first '<' and the first '>' in result and takes the text between them as the product name. If that name is not empty, it logs it and may report an analytics event. The names index_1 and index_2 don't say which bracket each one marks, so I'll call them openBracketIndex and closeBracketIndex. I'll change product_name to productName to match camelCase. In CheckAppInstallation, up is the UnityPlayer Java class and ca is the current activity taken from its "currentActivity" static. Calling them unityPlayer and currentActivity makes the getPackageManager call read plainly. Other classes are getting the same kind of rename, such as shash111, coinswon and eventt, so this file follows that pattern.

This is purely a rename. I won't touch any expression, condition or argument order, and the logged text "pulaki back in unity product name : " stays the same. The nearby comment already says Substring can throw when a bracket is missing. I'm not changing that behaviour here, and it deserves its own look. Each renamed identifier is local to its method, so no callers need updating. I do need to catch every use inside each method, because a missed one would fail to compile. The check is simple: the project builds, and the store callback and app-installation check behave exactly as before on a device.